The stage tests drive a race with a single right-arrow key press and four seconds of mashing. They assume the runner is up and dashing almost at once, and that the result screen follows within a short wait. The retire test relies on the same opening. A player instead taps, then mashes through the turn and stand-up, and only then runs to the flag. The tests should play a race the way a player does so they stay valid when the stand-up and catch demo take longer.

The retire test reaches the result screen by typing "key right" and "keyup right", mashing for 4 seconds, and then waiting up to 6 seconds for GameGUI/ResultGUI/RetireButton. Stage.Enter is being reworked to go through the menu's roulette and the stage detail's Start instead of setting up Game by hand. Along with that, the curves that used to drive the stand-up and catch clips to their end are dropping out. Each phase can now run at its natural length, so the fixed 4-second mash and the 6-second window are probably too tight. The same key-then-mash sequence is repeated in several test files, so I want one shared helper on Stage that gets the runner up and brings them to a flag.

In this test I replace the opening with Stage.RunToFlag(run) and widen the RetireButton wait to 10 seconds. I keep the retire assertions unchanged: the window is shown and its title sprite is "retire_title_en". The other result tests need the same swap, each with a larger timeout. The test should still confirm that a full race, played as a player would, ends with a RetireButton that can be tapped.